The login and editor view models are full of misspelled identifiers: a local called `reslut`, a private `SaveLoginSesstion`, the public `UrlHelp.GetUserInfon`, `IntiTimer`, `TimeLine100Comand`, a loop variable `entriy`, and a "GoToStratTime" broker message. They make the code harder to search, read and review. I want them spelled correctly everywhere. Callers, including tests, should use `UrlHelp.GetUserInfo`. Nothing about how login, user-info loading or the timeline behaves should change.

Today the QR polling loop and the phone-code check in the login view model both pull the "result" object out of the server reply into a local named `reslut`. They read status, user_id, open_key, phone and error_msg from it, then call `SaveLoginSesstion` and `UrlHelp.GetUserInfon` before closing the dialog. None of this is wrong at runtime. The names are misspelled, and the same misspellings have spread into `UrlHelp`, the main view model and the tests. I want to fix the spelling consistently without touching any logic.

The one real snag is in the phone-code handler. There the reply from `UrlHelp.Get` is already deconstructed as `(success, result)`. If I rename `reslut` to `result` in that scope, it collides with the tuple element and will not compile. I'll rename the tuple element to `response`. I'll also update the `JsonConvert.DeserializeObject` call that consumes it, so `result` is the parsed "result" token in both methods. I could pick another name for the token, such as `data`, but `result` matches the JSON key it holds and reads naturally next to `json`. The raw reply is better described as a response anyway. In the QR polling method I still need to check that no other `result` is in scope in that loop before renaming.

`SaveLoginSesstion` is private to the login view model, so renaming it only touches its two call sites there. `GetUserInfon` is public on `UrlHelp` and has two overloads: a parameterless one that reads `UserConfig.Instance.Uid`, and one taking an `int uid`. Both get the new name, and so does the parameterless one's internal call to the other. The callers I know of are the login view model, the main view model's startup login check, and the tests, which call both overloads. Other callers may exist elsewhere in the project, so I'll search for the old name across the solution, not trust this list. Leaving an obsolete forwarding alias doesn't seem worth it for an internal editor utility. A clean compile error at any missed call site is preferable.

In the main view model I'll fix the same kind of thing. `TimeLine100Comand` becomes `TimeLine100Command`, which means the property declaration and any XAML bindings that reference it by name must change too. Bindings fail silently at runtime rather than at compile time, so those need a careful look. `IntiTimer` becomes `InitTimer`, and the `entriy` loop variable in the playback sync becomes `entry`. Inside that loop the offset math, `In` plus timeline time minus `Start`, stays exactly as it is.

The riskiest rename is the "GoToStratTime" message string on `MessageBroker.Default`. It is a plain string compared at runtime, so if I correct the subscriber's check to "GoToStartTime" and miss a publisher, the jump-to-start action just stops working with no error. I need to find every place that publishes that string and change them together.

For verification, the build is the main check for the identifier renames. The existing `UrlHelp` tests should keep passing after switching to `GetUserInfo`: one that expects true and fills in nickname, photo and zero pack days after a login, and one that expects false and a null nickname when the request fails. What I'd like pinned down in addition is the broker message: that publishing the start-time message still moves playback to the selected entry's start. That part is the one a compiler won't catch.